In InsertAbtControl.Start, the day-number expression is written out twice: once to compare against the "NewDay" preference and again to store it. This is hard to read, and the two copies could drift apart. The daily reset of "InsertAbtcount" should keep behaving exactly as it does now.

Start builds a day number by taking DateTime.Now.Date.Ticks, dividing it by TimeSpan.TicksPerDay, and casting to int. It compares that value with PlayerPrefs "NewDay" (default 0). If they differ, it evaluates the same expression a second time to store it, then resets "InsertAbtcount" to 0. Because DateTime.Now is read twice, the stored value could in principle come from a later clock read than the compared one, for example around midnight. Mainly, though, the duplication is noise. I'll compute the day once into a local `today` and use it in both places. Behaviour stays the same apart from that midnight case, where the stored value now always matches the compared one; the int cast and the 0 default are kept.

No callers need to change. A test should confirm that a day number different from the stored one resets the count and stores today. It should also confirm that a matching day leaves "InsertAbtcount" alone.